The private helper that checks whether an item revision has a newer version is misspelled as "Vesion", and a comment that refers to it repeats the typo. The method name and the comment should be spelled correctly so the code reads cleanly and is easier to search.

The private method CheckIfExistedNewerVesion is called at one place I know of, where its result is stored in existedNewerVersion. The comment just below that call names it too, carrying the same misspelling. The method decides whether an item revision has a newer version, and when it returns true it has already shown its message and deleted the iterations. Nothing about that behaviour needs to change. The fix is a rename to CheckIfExistedNewerVersion, applied at the declaration, the call site and the comment together.

Because the method is private, the rename should not reach past this class. I still want to search the project for any other reference, such as reflection, a string lookup or another partial-class file, before I rely on that. The local variable existedNewerVesion inside the method has the same typo. I am leaving it alone for now to keep this rename small. No behavioural test applies here; a clean build is the check.